The talk-to-NPC check in task target handling still refers to the old target-type enum, which is being replaced across the codebase. That check needs to use the current target-type definitions so the project builds and talk tasks still match the right NPCs.

Right now the block decides whether a task counts as a talk target. It compares data.TargetType1 or data.TargetType2, cast against (int)E_TaskTargetType.E_TaskTarget_Talk. If either matches, it splits data.Parameters on commas into NPC ids and compares them as text with the sprite id. The old E_TaskTargetType naming is going away in favour of newer task enums, so this reference has to move to the talk-to-NPC member TaskTargetTypes.TaskTarget_TalkToNpc, not to the AldaRix.GameLogic TaskTargetType enum, which has no talk member. I am not touching the Parameters parsing or the exact-text id matching, because the need is only the enum reference.

The risky part is the integer cast. Task data stores raw numbers, so the new member must have the same numeric value the data uses for talk targets. Otherwise talk tasks silently stop matching. I still need to confirm that value, and to check that every other user of the old enum is moved over too. A test should load a task whose TargetType1 or TargetType2 holds the talk value. It should confirm that an NPC whose id is exactly one of the Parameters entries matches, and that a sprite whose id only partly overlaps an entry does not.